When the mod's language is German, the setup doctor's summary line ("N finding(s), M shown, …") still comes out in English through the host's doctor endpoint. The rest of the doctor output and the option list are already German. The summary should be translated too, and tests should confirm that the German text actually appears in these host responses.

Right now the host builds the doctor response with `SetupDoctor.Summary()` as it is. The findings and the option labels go through localisation, but that summary string never passes through `Loc.Text`. Its text is assembled at runtime from numbers, so a fixed lookup key cannot match it. The localiser already uses regex patterns for messages built the same way, such as the "is outside" and "not a usable number" messages. I'll add a pattern for the summary format that captures all seven numbers. Then I'll wrap the summary in `Loc.Text` at the single place where the response is built. That is simpler than localising inside `SetupDoctor` itself, and it keeps the English pattern as the one source of the format.

The existing German test only checks `Loc.Text` directly. I'll extend it to check the real host output as well. First, the `general.disableemployeecollision` row in "list" should return the German label and help. Second, a doctorRun inside a world with `EnableSetupDoctor` turned on should produce the German "Trockengestell" finding. Its summary should start with the total, then "Befund(e)", the shown count and "angezeigt", built from the returned `total` and `shown`. I match only the prefix because the remaining counts and the ms timing vary from run to run. The German pattern text itself still needs checking in the translation table.